Several quick-play problems in the multiplayer connect menu need fixing. Quick play in team mode can begin joining or creating a room more than once from a single tap. A "room found" result from an earlier search can carry into the next search or a mode switch. Quick-creating a deathmatch room on the first map toggle opens a different map than the one selected, and remembers that wrong map as the player's choice. The kill-limit control also shows in the mode that probably should not offer it. Players should get one room, on the map they picked, with the right options visible.

In the quick-play coroutine, once no suitable room is found, the code picks a map and starts JoinCreateRoom as a child coroutine. That happens in two branches, and neither returns afterward, so the outer coroutine keeps running through whatever follows. That probably lets a second join/create begin from the same tap. The fix is to end the coroutine with a yield break right after each JoinCreateRoom start. A shared "already started" flag would also work, but it would need resetting on every path. Returning at the point of the decision is simpler and leaves no leftover state behind.

The quickPlayOdaBuldu flag has a related problem. The search entry point resets odalariYaratti but not quickPlayOdaBuldu. The handler that switches selectedGameMode to 1 does not reset it either. So a "found" result from a previous search can skew the next one. I'll clear it at both places, next to the existing resets. I still need to check where else it is set, to be sure these are the only entry points.

Quick-create deathmatch builds the map name from mapsNames[selectedMap + randomMapInt - 1], which is the expression the random quick-play path uses. It then writes that same index into the selected-map preference. For an explicit create, the player has chosen a toggle, so both the room's map and the saved preference should be mapsNames[selectedMap] and selectedMap. The "-1" plus the random offset must be dropped so the first toggle opens the first map. I should also confirm that selectedMap really is zero-based at this point.

The fourth fix is in the mode-selection branch that disables tdmButton and enables ffaButton. There killLimitGO is switched on, and it should be switched off. Tests should check that a TDM quick play logs "Begin joining/creating" exactly once. They should also check that quick-creating deathmatch after tapping the first map toggle lands in Ice Town with game mode FFA.